The shore search is meant to check a fixed number of river points per frame, but after its first round it checks only one point per frame. Long rivers therefore take far too long to scan. Each round should check up to the configured per-round amount.

TaskUpdate resumes the scan over GameManager.riverGUS.points at currentAmount and returns Running to spread the work over frames. The yield test compares the absolute index i against maxAmountPerRound. So the first call runs until i passes maxAmountPerRound, which is a couple of points more than intended. On every later call, i already starts past that limit, so the call yields right after checking a single point. The per-frame budget only applies once. After that, the scan crawls one point per frame.

I plan to note the index at the start of each call in a local, startIndex, and yield once the number of points checked in this round, i - startIndex + 1, reaches maxAmountPerRound. A local is simpler than adding another field that has to be reset between rounds. It also does not depend on where rounds happen to start, as a modulo on i would. currentAmount is still incremented before the check, so the next call resumes at the next unchecked point. If maxAmountPerRound is zero or negative, the task yields after every point rather than never. A test should fix the number of points and maxAmountPerRound, then assert two things: currentAmount advances by exactly maxAmountPerRound on each Running return, and the scan finishes in the expected number of calls.